When a growth gift is claimed and the next gift in the list rewards a hero or equipment, the gift row does not show it properly. The icon setup also looks up a goods description under the hero's or item's id. The row should show the next gift's reward with its name and count, such as the knight hero with "x1", and hide the unused icon slots.

In GpaAwardPrefab, each reward id is checked against the goods, equipment and hero tables. The equipment and hero branches set the icon, colour and name from their own table, and the count from the reward. Each then also sets AwardIconList[i].desc from db.GetGoods(item.id).desc. A hero or equipment id probably has no goods entry, so that lookup likely returns null and fails before the row finishes filling. The fix is to drop the description in those two branches, since only goods have one. I also need to correct the comment that says the description always comes from the goods table. Adding a null check around GetGoods would keep a lookup against the wrong table, so I'd rather not do that.

The existing test scripts the refreshed list as the same gift, gpa_cur_id 1 in state 2, so it never shows a hero reward. I'll change it to report gpa_cur_id 3 in state 0, the level-20 gift with a hero, after ButtonCallBack. The test then asserts that the first icon reads "骑士 x1" from nameLabel and num, and that the second icon is inactive.